Nothing in the end-to-end suite covers a promoter asking a group for better photos. When a promoter makes that request, the group's members should see it as a message in their group chat, and a test should prove this from both sides. Such a test has to switch from the promoter to a guest within one session. Today that switch leaves the earlier user's app connected to the chat hub, and at the end of a test that client keeps trying to reconnect to the stopped backend for ever. Each user switch, and the end of every test, should leave no live hub client behind.

Today `SignIn` only points `QUAVERO_DATA_DIR` at the user's own folder, writes the city and the user record from `/tables/User/me` into Preferences, and starts the app on that stored session. Whatever `App` was running before is simply replaced. Its `IChatService` is probably still connected to the hub, and `IMobileServiceClient` still holds the old user. `DisposeAsync` unsubscribes from alerts and then disposes the backend, so the last app's hub client is left trying to reach a server that is gone. The chat test class already deals with this: before disposing its backend, it clears `CurrentUser` and calls `Disconnect()` on the UI thread.

I want the same step here, but `SignIn` also needs it, because the new scenario signs in as Pat and then as Ann. So I am writing one small private helper rather than inlining the code twice. It resolves both services from `App.Container` inside `Main`, because they belong to the app and run on its thread. It returns a completed task when `App` is null, since the very first `SignIn` of a session has no app to shut down. `SignIn` calls it before it touches the environment or Preferences, and `DisposeAsync` calls it before `Backend.DisposeAsync()`. The file also needs the `Microsoft.WindowsAzure.MobileServices` using for `IMobileServiceClient`.

The new test, I5, signs Pat in as promoter, opens the unseen group and runs `RequestBetterPhotos`. Before switching users, it waits for a `ChatMessage` row whose `ChatRoomId` is the group and whose `FromUserId` is "system". That way the request is stored on the backend before Pat's app is shut down, and the guest side does not race the write.

Then Ann signs in as guest, opens her group, opens the group chat and waits for a message whose text equals `QuaveroRes.PromoterHasRequestedBetterPhotosForYourGroup`. This checks the whole path: the promoter's action, the stored system message, and its appearance in the guest's `GroupChatViewModel`. Checking the text against the resource string, rather than a hard-coded phrase, keeps the test tied to whatever the app actually shows.